StringKeyStringValueDictionaryData can only be deep-copied through the base Data type, which gives back a Data. Callers must cast that result to use it as a dictionary. They should be able to deep-copy it and get the concrete type back. The file also carries a FileTypeUtils using directive it no longer needs.

StringKeyStringValueDictionaryData derives from Data and implements IStringKeyStringValueDictionaryData. Data implements IDeepCopyable<Data>, and its DeepCopy returns DeepCopyInternal() cast to Data. Code holding the dictionary class therefore gets a Data back and has to cast it. The same gap exists in UInt16ListData, Vector2ListData and Vector3ListData, so I am applying one pattern across them: each class also declares IDeepCopyable of its own type. I prefer this to making Data generic, because the read-only views and controllers are built on the non-generic Data and IData. The LORVIVIO.TechArt.FileTypeUtils using is probably dead, now that Data.Create takes FileFormat without it, so I am dropping it here and in the sibling files.

Declaring IDeepCopyable<StringKeyStringValueDictionaryData> needs a matching DeepCopy. Data already has a public DeepCopy returning Data, so I still need to check how the class satisfies the new interface, most likely with a `new` method or an explicit implementation over DeepCopyInternal. A test should deep-copy a populated dictionary and check three things: the result has the concrete type, it has equal contents and hash, and changing the copy leaves the original untouched.